The cut-result window is missing several pieces. The tool-path and operation graphs are empty placeholder controls. A run's machine alarms cannot be reached from the selected run. There is no simple way to open the window on one run's path and one tool. The per-trend display settings (visible, colour, scale, order) are lost between sessions. The load graph cannot shade the selected program blocks or mark a chosen time. These should all work, so that users can line up a run's path, operations, alarms and program blocks when analysing a cut.

Today `CutPathGraphs` and `OperationGraph` sit in this file as bare `UserControl`s. `CutPathGraphs` carries only its work-editing flag and its window properties, and `OperationGraph` has no body at all. Neither implements `ICutResultGraph`, so the window cannot treat them like its other graphs. I am giving them real implementations in their own file, built on a shared chart-based base, so the stubs have to leave this file. `CursorChangeEventArgs` goes with them. Whether anything still raises or handles it needs a look before I drop it.

The new base only takes values for `SelectedItemName`, `SelectedSpan` and `TrendInfo`. It has nothing meaningful to return: the span triggers a redraw, and the other two are ignored. So I am narrowing those interface members to setters only. Existing implementers that have getters still satisfy the interface. Any caller that reads them through the interface will stop compiling, though, so I need to search for such reads and move them to the concrete type.

`CutResultSeqMc` only exposes the result, the path index and the clamped `PathResult`. I am adding `AlarmList`, which casts `Result` to `CutResult` and returns its `Alarms`. It falls back to an empty list both when the result is some other `ICutResult` and when `Alarms` is null, so callers never handle null. `CutResultSeq` gets an explicit empty constructor, so existing `new CutResultSeq()` calls keep working. It also gets a second constructor that calls `SetResult(result, pathIndex)` and stores a `ToolNo`. `ToolNo` defaults to -1, meaning all tools. This is the one-step way to show one run.

`CutResultGraphDisplayItem` becomes a `ConfigBase` so its settings can be saved. I am using the same `IniFlow` pattern the path config already uses, not hand-written INI code. The flow's defaults match the property initialisers: visible true, auto-scale true, max 100, min 0, order `int.MaxValue`. I am deliberately leaving `TrendInfo` out of the flow, because the trend comes from the data and not from the user. `CopyConfigProp` takes only the drawing settings and copies `Visibles` and `Colors` into new collections, so the two items do not share a list. `Clone` keeps the same `TrendInfo` reference and copies the rest through `CopyConfigProp`.

On the load graph I am adding `GraphDateTimes` and `HighlightIndexes`, which hold first and last point indexes. `DrawHighLight` first removes the bands it added last time, so repeated calls do not pile up. It returns early when there are no times. Otherwise it turns indexes into seconds from the first point, clamping out-of-range indexes to the ends, which matches how runs are drawn on the bottom axis. Each span gets a translucent orange band. `Select(TimeSpan)` creates a single colour line on first use and then just moves it. I am also exposing `HighLights` as date ranges for callers. `DrawHighLight` itself works only from the indexes, so the caller must fill `GraphDateTimes` and `HighlightIndexes`.

Tests should pin down a few things:
- `AlarmList` is empty for a non-`CutResult` result.
- The new constructor sets `ToolNo` and the path index.
- `Clone` keeps `TrendInfo` and the drawing settings but owns its own `Colors` list.
- A write/read round trip restores every saved property, and an empty INI yields the defaults.
- `DrawHighLight` with no times adds no bands, clamps out-of-range indexes, and does not duplicate bands when called twice.